The world selection button code uses names that mislead anyone reading it. In the unlock check, the score being tested belongs to level 15 of the previous world, the world's titan level. It is stored in a variable called currentLevel, as if it were this world's level. In the progress summary, the running count of earned medals is just called val. I want these names to say what they hold, so the unlock logic and the "/ 45" progress label can be followed at a glance. Behaviour must not change.

In the WorldButton display path, the non-first-world branch calls GameManager.Instance.GetLevelScore(WorldID - 1, 15) and stores the result in currentLevel. That value is then checked three times: twice in the condition that shows the unlocked state, and once in the else-if that starts AnimDelay for the locked state. A reader sees "currentLevel.Completed" and assumes it is about this world, when it really asks whether the previous world's level 15 is finished. The comments already say the world unlocks "when the previous world is done", so the name fights the intent. I'm renaming it to previousWorldTitanScore, which names both the world and the level it refers to.

In UpdateInfo, val counts Intact, AllVinyls and PegasusFound across levels 1 to 16 and is written into ProgressLabel against "/ 45". Calling it medals matches what the player sees. The loop keeps its own local currentLevel, which really is this world's level, so that one keeps its name. Renaming the outer variable also means the two currentLevel variables no longer share a name across methods.

I'm renaming only and leaving the conditions exactly as they are, including the redundant Completed checks in the first if and the odd mix of CurrentReign + 1 and CurrentReign. Cleaning those up would be a change in behaviour, and that is out of scope here. Both variables are locals, so nothing outside this file is affected. There is nothing new to test. Existing checks on the lock and unlock states and on the progress label text should pass without any change.